The shared SDK abstractions for data, data models, models, restricted content and services now live under the VellaTix.Sdk namespaces. This service implementation still imports the old Belberel and Dordenor service namespaces, so it no longer resolves those types. It needs to build against the relocated abstractions.

This file imports Dordenor.Sdk.Abstractions.Services and the Belberel.Sdk.Abstractions Data, DataModels, Models, Models.RestrictedContent and Services namespaces. Those abstractions have moved to VellaTix.Sdk.Abstractions, and sibling service implementations are being repointed the same way. The likely cause of any breakage here is just stale namespace imports. I'll swap each of those Belberel.Sdk.Abstractions imports for its VellaTix counterpart and drop Dordenor.Sdk.Abstractions.Services. I'll keep Dordenor.Sdk.Abstractions.DataModels and Models, the video message namespaces and Belberel.Sdk.Abstractions.Controllers, since nothing suggests those moved.

The main risk is ambiguity. If Dordenor.Sdk.Abstractions.Models and VellaTix.Sdk.Abstractions.Models both define a type used in this file, the compiler will complain. One sibling file resolves a similar clash with aliases, so I'll check any clash here the same way. AutoMapper profiles that reference these types by full name probably need a look too. A clean build is the real test. Beyond that, a smoke test that the service still resolves from the container and maps its models would catch wiring slips.